The 车船税代收代缴 (vehicle tax collection) checks cannot tell whether the bureau accepted the last service call. They need to read a return code after each call, or a line the bureau has checked will not be saved, shown again and declared correctly. Make the outcome of each call available to those checks.

Right now this method takes DsParm.tranSeq, or builds a transaction sequence if it is empty, and calls JSoapService.DoService. It then checks result.Flag and returns a failing DsResult if the call did not succeed. The outcome is never recorded anywhere that other code reads. The 车船税代收代缴 checks want a 复核代码 after each call, and they look for the bureau's "00000000" when the call is accepted. So I will set SxParm.cs_fh_dm right after the call, before the failure branch. It gets "00000000" when result.Flag is EnumJFlag.Success and an empty string otherwise. Setting it on both paths matters. If I set it only on success, a code left over from an earlier call could make a failed call look accepted.

I do not try to parse a code out of result.Value. The checks only need to know whether the call was accepted. The form now uses EnumTS_SB_SZLB.CCS_DKDJ, and the grid-to-model mapping is realigned to the loader's columns. A test should pin down that a line the bureau checked is saved, shown again with its marks, and declared.